This nested type's artwork never appears: it reports no SVG data, no colour mode and no fixed-size bitmaps, so the art is deliberately hidden. It should show the same art its base type provides, so users see the expected image instead of a blank.

Right now the class overrides PnDP to return an empty string and onDb to return BFSvgColourModeEnum.NULL. It also returns null from DnDz, XnCl and DnCI, and false from CnCj. Together these hide the art completely. The cleanest fix is to drop those overrides so the inherited implementations apply again. Replacing them with real SVG text or bitmaps here would only duplicate what the base probably already supplies.

I keep the GetType().Name override and the RenderSvgToBitmapWorkerCoreDONOTUSE override, which sets sizeReturnedImage to the requested size. I still need to check that this render override behaves sensibly once PnDP is no longer empty.

Separately, I'm dropping the partial fIgK that exposes zIvn as Bounds. Before that, I need to confirm nothing references Bounds.

A test should check that PnDP is non-empty, that CnCj matches the base, and that the bitmap properties are no longer null.